The gift tests' cleanup resets the server's gift list by pushing an empty list and then stepping a few frames. If that reply lands late, the next test takes the stale empty list as its own and fails unpredictably. Teardown should wait until the reset has actually arrived.

In Dispose, the test drops the wait overlay and closes UI_NormalGiftPackage if it is open. It then pushes an empty SCGiftPackgeAsset over SC_GIFT_PACKAGE and runs m_kRun.Frames(3). Three frames is a guess, not a guarantee. If the gift system handles the push after teardown, the next test's setup or first assertion sees an empty list that it did not ask for. That breaks only sometimes, which makes it hard to trace.

I want teardown to reuse PushGifts(), the helper the tests probably already use to push gifts and wait for them to be applied, rather than raise the frame count to another magic number. Using it keeps one definition of "delivered" for setup and cleanup alike. I still need to confirm that PushGifts() with no arguments sends an empty list and waits on Gifts, not on frames. I'll also extend the comment to say why teardown waits. A useful check is a test that runs right after another and asserts that its own gift list, not the leftover empty one, is what it sees.